In the helicopter spawner, the field that picks which spawn transform the next soldier uses is called `last`. The name suggests the point already used, not the one about to be used, so it misleads readers. It should be named for what it holds, with spawning behaviour unchanged.

`SpawnSoldiers` creates a soldier at `Soldiers[last]` through `Virtual.Instantiate` with `Where.Local`. It then advances `last` with `(last + 1) % Soldiers.Length` and calls itself again with `Invoke` after 30 seconds. So at the moment of use the field is the index about to be consumed, not the one just consumed. `last` reads as the opposite and invites off-by-one "fixes". I'm renaming it to `nextSpawnPoint`, which matches its role before and after the increment. I'm not restructuring the rotation, for example by moving the increment before the read, because that would shift which spawn point comes first. The aim is a naming cleanup only, in line with similar renames in the soldier, bomb and turret scripts.

The field is private with no serializer attribute, so probably no saved scene data refers to it. I should still check for reflection or string lookups. Behaviour stays identical: start at index 0, cycle through the array, and still fail with an empty `Soldiers` array. A test would confirm successive spawns use indices 0, 1, … and wrap back to 0.